The Discount migration renames its two amount columns crosswise. MaximumAmountDiscount ends up as MinAmount and AmountMoreThan as MaxAmount, so the minimum and maximum discount limits trade meanings once the migration runs. Each old column should map to its matching new name, in both directions.

Right now Up renames MaximumAmountDiscount to MinAmount and AmountMoreThan to MaxAmount. AmountMoreThan reads as a lower bound on the order amount, and MaximumAmountDiscount reads as a cap on the discount. So the mapping is inverted, and any existing data would land under the wrong meaning. Down has the same inversion: it sends MinAmount back to MaximumAmountDiscount and MaxAmount back to AmountMoreThan. I'll swap the target names in Up, so MaximumAmountDiscount becomes MaxAmount and AmountMoreThan becomes MinAmount, and mirror that in Down. Renaming rather than dropping and re-adding keeps the stored values.

Doing the two renames in sequence is fine. No name is reused mid-migration, because the new names differ from both old names. I should probably check that the entity properties and the model snapshot use MinAmount and MaxAmount with these meanings. I also need to check whether this migration has already been applied anywhere, since an applied database would keep the crossed columns. A test should apply Up then Down and confirm that each column's values stay under the matching name.